Code that receives packed content, meaning a byte array holding a file name followed by the file body, has to call FileUtil's static helpers by class name. That reads awkwardly. Callers want to ask the array itself for its file name and body, as in `packed.GetFileNameFromContent()`. Existing static calls must keep working.

FileUtil holds only static helpers. It still has an empty public constructor, so anyone can create an instance, which serves no purpose. GetFileNameFromContent and GetFileBodyFromContent take a byte[] and read the packed layout: a two-byte name length, the name, then the body. Callers always write them as FileUtil.Method(content). The cleanest fix is to make the class static, drop the pointless constructor, and turn the byte[] parameter of these two methods into a `this` receiver. Extension methods need a non-generic static class, so both steps go together.

This should not break any caller that uses the class-name form. The exception is code that does `new FileUtil()`, and that is worth a quick search. Anything that consumes the array needs `using UserIUtils.Types` to see the extensions. A test should cover the round trip in both the extension and the static form, plus the existing errors: empty content throws ArgumentNullException, and an over-long name throws FormatException.